The VM creation routine in the virtual machine configuration store uses misleading local names. The reference returned by VM.create is called sessionRef even though it refers to the VM, not a session. The disk letter string is called diskIdxs, and the loop counters are Idx and jj. Anyone reading how VBDs and VIFs get attached to the new VM has to work out what each name means. I want these locals renamed so the code says what it does. Behaviour must stay exactly the same: same API calls, same device names, same logging.

The method builds a VM record and passes it to VM.create. It logs the opaque ref it gets back and reads the UUID. Then it attaches things to that VM. It loops over config.VirtualDisks to create bootable VBDs with device names "hd" plus a letter. It adds an empty CD VBD. It loops over vAdapters to create VIFs, and each VIF's device is the loop counter as a string. At every one of these points the returned XenRef<VM> is assigned to vbd.VM or vif.VM. It is named sessionRef, which suggests a session handle. Since the session is held by connection, a reader could think the wrong object is being wired in. That naming is the real readability problem. The smaller ones are diskIdxs, a string of letters rather than indices, and the generic counters Idx and jj.

I'll rename sessionRef to vmRef, diskIdxs to diskLetters, Idx to diskIndex, and jj to adapterIndex. I could instead restructure the loops, for example foreach over the disks with a separate counter, or pull VBD/VIF creation into helpers. That would widen the change and risk altering behaviour around the try blocks, so plain renames are the right scope here. Every use sits inside this method: the log call, get_uuid, the disk VBD, the CD VBD, the VIF assignment and vif.device. So nothing outside the method needs to change. I still need to check that no other local in the method's scope already uses vmRef or the other new names, or the compiler will complain.

I'm deliberately keeping the semantics identical. The log message text stays "VM Object {0} created...". Device naming is still "hd" plus diskLetters[diskIndex]. That means the existing limit still holds: more than 26 disks would index past the string. Fixing that is a separate concern, not part of a rename. VIF devices remain "0", "1", and so on from adapterIndex.ToString().

For verification, a build is the main check, because a missed occurrence of the old names simply won't compile. If there is a test around this creation path against a mocked or real pool, it should still pass unchanged. It should confirm three things: the VBDs get devices hda, hdb and so on in VirtualDisks order, bound to the created VM's ref; the CD VBD is bound to the same ref; and the VIFs carry device numbers matching their position in vAdapters.